The test helper that starts the game and runs it to the home view gives tests no way to set up server-side state before the login happens. It also returns while the home view's top buttons still ignore taps, because the home lists and the login bonus are still loading. Tests that need prepared server data, or that tap those buttons right away, become impossible or flaky.

Today StartAtHome calls Fresh.StartTitle on a directory, runs Program.RunToHome within the frame budget, and then waits until the view holder's IsDisableChange is false. That wait covers the home view's fade-in, so the footer works. The top buttons on UIHomeMain are a different case. Judging by the symptom, their handlers are probably wired up only after the home lists and the login bonus are done, so a test that taps informationBtn straight after the helper returns can hit a dead button. Separately, the login runs inside RunToHome, so server state can only be set between StartTitle and RunToHome. The helper currently gives callers no hook at that point.

I'm adding an optional Action parameter that runs right after the title starts. It defaults to null, so existing callers behave as before. For readiness, there is no public signal on the home view that I know of, so I poll by reflection. I read the private informationBtn field and wait until its onTapButton is non-null. One button stands in for the rest, which is an assumption worth confirming in the code that wires them up. The field names are strings, so a rename would break the helper at runtime, not at compile time. A test should check that the server hook's changes are visible after login and that the information button responds immediately after the helper returns.